The terrain generation helpers carry needless temporaries. GetMapHeight and GetStoneHeight each store their Perlin result in a local before returning it, and Generate copies each height into a throwaway local before adding it to the list. This cleanup is part of a wider tidy-up across the project's scripts. The wanted result is leaner code that behaves exactly as it does today, producing identical heights for every seed.

GetMapHeight takes the Perlin noise of x divided by _mapSmoothness at seed, scales it by _mapHeightValue, rounds it and adds _mapExtraHeight. The result goes into a local y, which is then returned. GetStoneHeight does the same with the stone parameters, and also has a stray blank line. In Generate, the two loops from _x up to but not including _x + _size put each height into y_ before adding it to _mapHeights or _stoneHeights. None of these locals is used again, so they only add noise. I will return the expressions directly and pass the calls straight into Add.

The arithmetic must stay exactly the same. That includes RoundToInt being applied before the extra height is added, and the loop bounds staying unchanged. Otherwise the terrain for existing seeds would shift. Nothing changes in public signatures, so callers of GetMapHeight and GetStoneHeight elsewhere are unaffected. A useful regression check generates a chunk for a fixed seed and confirms that _mapHeights and _stoneHeights match their values from before the change, element for element.